Saving the tests settings screen without touching the pendular frequency changes the stored pendular frequency anyway. Only the edited fields, such as the OA nystagmus time, should change. The saved pendular frequency must stay what it was.

When the form loads, it fills comboBoxFrequenciaPendular through an if/else-if chain. It compares configuracoesAldara.FrequenciaPendular with values like 5.0f and writes a shorter label such as "0.5". The raw value is used only in the final else. Saving probably reads the combo text back into FrequenciaPendular, so a stored 5.0 goes back as 0.5. Any save then changes the frequency, even when the user only edited comboBoxTempoNistagmoOA.

The smallest fix is to drop the else, so the combo always ends up with FrequenciaPendular.ToString() and the value survives the round trip. I could remove the whole label chain, but I'll leave it for now. Its assignments are simply overwritten, and whether the scaled labels are still needed for display needs a separate look. The test opens FormConfiguracoes, changes only the nystagmus time, and answers the confirmation and success dialogs. It then reloads ConfiguracoesAldara and checks that TempoNistagmoOA is 30 and FrequenciaPendular matches the original. Afterwards it restores the original settings.